When the generated fetch script mirrors a folder and robocopy fails partway (exit code 8 or higher), the folder is still reported as a folder rather than as failed. Partial copy failures need to show up in the status so they are not silently missed.

FetchScript writes a batch file. For a folder path it currently runs robocopy, then sets ST to "folder", and only after that checks "if errorlevel 8" to switch ST to "failed". In a .cmd file a set that succeeds resets errorlevel to 0. So the set between robocopy and the check wipes out robocopy's exit code, and the failure branch never fires. The fix is to set ST to "folder" first and run robocopy right before the errorlevel test, so nothing runs between them. I could capture %ERRORLEVEL% into a variable instead, but that is more lines and more expansion-timing risk. Reordering is the smallest change. A plain file still skips all three lines through the folder-existence guard.

A test should check that the generated text has the robocopy line directly before the "if errorlevel 8" line. It should also check that the folder status is assigned before robocopy. A script run where robocopy returns 8 or more should then end with ST=failed.